The web project's controllers should build against the single filters namespace, where the logging, error-handling, frame-options and platform-exclusion attributes now live. This controller still imports two separate attribute namespaces that are being folded into it. It needs to compile and keep its filter attributes working.

This controller imports FendeVan.Clients.Quanedor.Web.Infrastructure.Filters. It also imports two more namespaces for attributes: Infrastructure.Filters.AttrReponseService and Infrastructure.Attr. The filter and attribute types are being brought together under Infrastructure.Filters. Once the two extra namespaces stop existing, the controller's using directives fail to resolve and the build breaks. The attributes the controller uses should then resolve through the Filters import it already has, so I only need to drop the two stale usings.

I could add aliases, the way other files do for UIEnums or DummySignalR. That doesn't fit here, because nothing remains in those namespaces to point at. I still need to check that every attribute on this controller's actions exists in Infrastructure.Filters with the same name, or the build will fail there instead. Other controllers probably carry the same imports and need the same cleanup. The real check is a clean build. It is also worth confirming that the filters still run as before, for example that an action marked to skip logging still logs without its parameters.